The Android app's setup does not yet provide what the updated shared layers need. The core backup service, the navigation wrapper and the web API logging handler now take a plain Microsoft.Extensions.Logging ILogger, and the backup service also needs device information through an essentials-style device info service. Neither is registered on Android, so resolving these services fails at startup. At the same time, the Android hardware library has moved to a new BluetoothLE package with a changed adapter registration API, and the vibration service no longer takes a context. Android startup needs to work again with all of this.

Right now the Android setup registers the path provider, vibration service, language binder, app state info and current activity. It never registers a bare ILogger in the IoC container. The new BackupService, PreventDuplicateNavigationService and HttpWebApiLoggingHandler each take an ILogger in their constructors, and BackupService and the logging handler guard against null, so resolving them will throw. An ILoggerFactory is probably already registered. I plan to create one logger from it, named after the Android project's assembly, and register it as a singleton. The alternative is to give each class its own categorised logger, for example by switching them to ILogger<T>. That would mean changing constructors in shared code, while one app-wide logger matches how these layers are written. The factory has to be resolved before anything that needs the logger, so the registration goes near the top, right after getting the IoC provider.

BackupService also needs IEssentialsDeviceInfoService. I'll register AndroidEssentialsDeviceInfoService lazily, since nothing needs it at startup. I still need to confirm that it resolves its own dependencies through the container.

The hardware library moved from HAL_Android.BluetoothLE_5 to HAL.Android.BluetoothLE. CentralAdapter5.RegisterDependency(context) becomes CentralAdapter.RegisterDependency with a CentralAdapterProperties built from the application context and false. I still have to check what that boolean means in the library, and I'll keep the emulator fallback branch unchanged. AndroidVibrationService now has a parameterless constructor, probably because it uses Essentials internally, so the existing comment about application-context services now fits it loosely. A startup test should resolve BackupService, the navigation wrapper and the logging handler from the container. On a BLE-capable device it should also check that the central adapter registers.